The Common library's configuration loading still traces at the old `ATraceLevel` members (`information`) and pulls in the whole `Messages.Resources` namespace. The tracing API now uses a severity scale (Low/Medium/High), so these calls no longer match. Bring the settings-load and settings-delete traces onto the new scale, and make only `EventMessageID` from that namespace visible, so the library builds again.

This file traces twice at `ATraceLevel.information`. One call reports how many configuration keys loaded for a customer and application type. The other notes that an error while deleting a config setting was ignored, since the setting was probably already at its default. Both are informational, so `Medium` is the closest match on the new Low/Medium/High scale. Elsewhere the same mapping is being applied: `Fine` becomes `Low`, and `Default` becomes `High` for errors. Neither message is verbose enough for Low or serious enough for High. The message text and arguments stay exactly as they are.

The blanket `using ALRIDEX.Accelerator.Messages.Resources;` probably brings names into scope that now clash, perhaps with `ATraceLevel` or other types in Common. I'll replace it with an alias that exposes only `EventMessageID`, matching the worker-queue file. I still need to check whether this file uses anything else from that namespace. A build of the assembly is the main check. A test could confirm that the load trace appears at Medium after a successful load and is skipped on the early empty-source return.